With several jackpot pools, changing the bet makes every pool show an amount derived from the last pool's server value, not its own. After a bet change, all pools end up the same or wrong until fresh server data arrives. The check that spots a pool dropping on the server also compares a raw server value against a per-pool target that is probably bet-scaled, so a drop can be missed or falsely reported. Each pool should keep and scale its own server value on bet changes, and drop detection should compare like with like.

Today `RecieveJackpotData` loops over the pools and reads key `i.ToString()` from the data into the single field `m_dTargetJpPool`. When the loop ends, that field holds only the last pool's value. The doc comment already admits this. `ChangeJpByBet` then loops over `m_PoolLength` pools but multiplies that one shared value by `m_dCurrentLineBet / m_dMaxBet`, or by `m_dMinBet / m_dMaxBet` when `m_bCanGetJp` is false. So every pool is driven by the same number.

I'll keep a per-pool array of server targets, fill it in `RecieveJackpotData` at index i, and read from it in `ChangeJpByBet`. I'm keeping `m_dTargetJpPool` rather than removing it. It is still assigned each iteration, and `ChangeJpByBet` can fall back to it when the array is null or too short for the index. That covers a bet change arriving before any jackpot data. I'll allocate the array lazily inside the loop and reallocate only when its length differs from `m_PoolLength`. This handles a pool count that differs between messages without reallocating every iteration. Allocating once before the loop would also work, but the in-loop check keeps the change local to where the value is stored.

The drop check in `RecieveJackpotData` compares `m_dTargetJpPool`, the raw server value, against `m_JackpotPoolAry[i].JackpotTargetPool`. That pool target is probably the bet-scaled award set earlier, so the two sides are on different scales. `JpAward` for pool i is probably computed just above in the same iteration, so comparing `JpAward` instead puts both sides on the same bet-scaled footing. I still need to confirm that `JpAward` is assigned on both the `m_bCanGetJp` branches before this comparison, so it never carries a stale value from the previous pool.

A test should use two or more pools with distinct server values, then change the bet. Each pool should show its own value times the bet ratio, and the min-bet ratio when it can't win. A second test should check that a bet change before any data arrives falls back without an index error. A third should check that a server value lower than the current scaled target resets the base, while an unchanged value at a lower bet does not.